When a receipt is loaded whose shift testing mode differs from the current register shift's mode, the user sees a warning, but the receipt is loaded anyway. A receipt from a testing shift must not be loaded into a normal shift, or the reverse. It should be blocked after the warning.

The code compares `shIdToTest`, the testing flag of the receipt's shift, with `shTocurrentTest`, which comes from `LANLARELApi.CheckIsTestingShiftMode` on `LANLARELApi.CurrentRegister.DbShiftId`. When they differ, it builds a message and shows it with `LANLARELMessageBox.ShowOK`. The message states either that loading is only possible in the PRRO testing mode or that loading in testing mode is impossible. Then execution falls through and loading continues. The comment even documents that "loading still proceeds." So the message promises something the code does not enforce. That is the bug.

The smallest fix is to return right after `ShowOK` inside the mismatch branch, and to update the comment so it says the receipt is not loaded. I'd rather do that than turn the dialog into a yes/no confirmation, because the message text already reads as a refusal, not a question. It needs a look whether this method runs inside a handler that expects some cleanup or a result on early exit. A test should cover both mismatch directions, checking that the receipt is not loaded. It should also confirm that matching modes, testing or normal, still load as before.